The DORMEREX CoreDA sources have ambiguous name references. Unqualified MSDChemCPUtil and MassSpectrum can match more than one namespace in scope, and the build fails or is at risk of binding to the wrong type. Every reference should resolve unambiguously to the Agilent.MassSpectrometry.MSDChem types, with no change in behavior.

This partial CoreDA class imports Agilent.MassSpectrometry.MSDChem alongside CommandProcessorEx, CoreDA and GenieIntegrator. It calls MSDChemCPUtil.GetHelpPathName(cp) unqualified in DisplayMsintDlg. With several namespaces imported, and a namespace/class both called CoreDA, the simple names MSDChemCPUtil and MassSpectrum probably collide with same-named types from another import. The compiler then reports ambiguity, or may pick the wrong one. I'll fully qualify the MSDChemCPUtil call as Agilent.MassSpectrometry.MSDChem.MSDChemCPUtil. I'll also add a using alias that pins MassSpectrum to the MSDChem type, so other uses in this file keep their short form.

I'm qualifying the calls rather than dropping an import because the other imports are probably still needed. One alias per file is cheaper than rewriting every MassSpectrum usage. The same treatment has to go across the sibling partial files. That covers FormLibRslt, the quant and qual dialogs, percent report and annotation, plus a global:: prefix on CommandProcessorEx and a using static for CoreDA helpers. The test that matters is a clean build. Help-path lookups should still open the same dialogs.